The player test classes each rebuild the same scaffolding by hand: the player in its world, shortcuts to the camera, body, capsule, waist and eye, a way to make scene objects, and the three-line dance of creating and running a manuscript node just to change movement state. Placing a box collider, trigger or layer on a test object takes several more lines every time. The suites are long and the setup drifts between files. The movement-state tests should be as short and readable as the others, keep exactly the same scenes and checks, and share their setup with the other player suites.

Today MovementStateTests derives from EngineTest and keeps its own _player from PlayerRig.World(), its own Cam, Body, Capsule and Waist properties, a static Node<T> and a Build that takes a name, a position and component types. PlayerTests and PlayerSoundTests repeat most of that, and PlayerTests even has its own Zone<T> helper for trigger boxes. Each switch of movement state creates a SetPlayerMovementStateNode, sets MovementState (and sometimes ParentTransform), and runs it through PlayerRig.RunNode. Every collider is added by listing typeof(BoxCollider), and most are then fetched to set size and isTrigger, with the layer set on the object.

I am moving all of this into an abstract PlayerTest base beside PlayerRig, and MovementStateTests will derive from it. The base owns Player, Cam, Eye as a Transform (PlayerRig.Eye), Body, Capsule, Waist and Node<T>, plus two helpers: a Build that takes an optional box size, a trigger flag, a layer and components, adding the BoxCollider itself only when a size is given; and SetState(state, parent) that wraps the manuscript node. I prefer a base class to a static helper because the player instance and its component shortcuts are per test, and xUnit builds a fresh instance per test anyway. Folding collider setup into Build, rather than keeping a separate Zone-style helper, covers triggers, solid props and plain empties with one call.

The collider details need care. The far flashlight and the plain wall were built with a default BoxCollider and never resized, so I pass Vector3.one to keep them the same size. The drawer and the flashlight in it keep their 0.3 and 0.1 sizes, non-trigger, layer 8; the ladder keeps its 1.2 by 4 by 1 trigger on layer 8. The tree trigger keeps its 10 by 2 by 1 trigger at Vector3.up with the -90 degree yaw set afterwards, and the trunk needs no collider at all. Tree no longer returns the trigger, since nobody uses it, so it can be static.

The cannon is the awkward one: the old code built the loader and the handle as children of the mount with local offsets, and Build has no parent argument. I compute the world positions instead — mount at (0,1,2), loader at (0,1,1.2), handle at (0,1.35,1), stand at (0,0,0.5) — and then set transform.parent on the loader and the handle, which keeps their world positions. The stand I build at its world position without reparenting it to the mount; the test's checks need looking at to confirm that still holds up.

SetState passes a null parent for every state but Follow; I expect that matches the node's default, since the old code never set ParentTransform there, but the node's handling of null is worth a glance. Other files follow: PlayerTests and PlayerSoundTests switch to the base, PlayerTests keeps its Camera access as a separate property since Eye becomes a Transform, the pond and walls in the sound tests use the new Build, and PlayerRig needs using directives for the movement-state and manuscript-action namespaces. Every _player reference becomes Player and every PlayerRig.Eye becomes Eye.

Nothing new needs a test of its own; the point is that every existing movement-state test — tree balancing, crawl, ladder, cannon, drawer view, follow camera, menu and the dev free-flight — still passes with the same positions, heights, sounds and states. If the cannon reshuffle or a resized collider were off, the ladder's 0.3 z, the cannon's grounded height or the far-flashlight pickup would be the first assertions to catch it.